When several software products share the same menu tables, the role-based menu queries return wrong rows. A role's grants in sys_rolegrant are filtered by softid, but the matching sys_menu rows are not. So a menu_id that exists under more than one softid produces duplicate entries, or picks up the name, module or default grant from another product's menu. Each of these queries should return only menus that belong to the same softid as the grant, so every product shows its own correct menu list.

Three queries in this data-access class join sys_rolegrant a to sys_menu b using an old-style comma join with only a.menu_id=b.menu_id. One is GetMainModels, one selects menu_id, menu_name, menu_grant and menu_module, and one falls back to b.menu_grant when a.menu_grant is empty. Each then filters a.softid=@softid and a.role_id=@role_id and keeps only rows where b.menu_display='1'. The filter on softid applies only to the grant side. sys_menu probably carries a softid column and reuses menu_id values across products. When it does, one grant row matches several menu rows, which gives duplicates plus names, modules, display flags and default grants from the wrong product. GetMainModels even has a comment saying there is no softid check on sys_menu.

The fix I'm choosing is to add b.softid=a.softid to each join condition. I could instead bind b.softid=@softid directly, and since a.softid is already pinned to @softid the result would be the same. Tying the two tables to each other, though, says what the relationship actually is and doesn't depend on the parameter filter. I'm keeping the comma join rather than rewriting to explicit JOIN syntax, so the change stays small and matches the file's style. The GetMainModels comment needs updating to say the join now matches both menu_id and softid. Other queries in the file, or elsewhere in the project, that join these two tables should be checked for the same gap.

A test should seed sys_menu with the same menu_id under two softids, using different names and display flags, plus a grant for one softid. It should then confirm that each of the three methods returns exactly one row per granted menu, with that softid's name, module and display-flag filtering. For the third query, it should also confirm that the fallback menu_grant comes from the matching softid's menu.